In DroneControl, the thrust and torque calls each compute the same frame-to-physics-step ratio inline. That duplication makes the scaling hard to read, and it lets the two factors drift apart if someone later edits one and forgets the other. The wanted outcome is one shared factor, with flight behaviour left exactly as it is.

Right now the Update path calls AddRelativeForce with Trust multiplied by Time.deltaTime / Time.fixedDeltaTime. When ApplyTorgue is set, it also calls AddTorque with the rotated tilt and turn vector multiplied by that same ratio, written out a second time. The comment above explains why the ratio is there. Forces added in Update act in the next physics step, so each physics step should receive the same total impulse no matter the frame rate. Because both calls depend on that single idea, the ratio should exist in one place.

I'll compute it once into a local float, lStepShare, just before the force call and use it in both places. Moving it to a field or a helper would be heavier than a single local needs. The branch that sets lRigidbody.rotation directly doesn't use the ratio, so it stays as it is. The numbers come out the same, because the division has the same operands and now happens once per frame. A test only needs to pin down that the applied force and torque for a given deltaTime and fixedDeltaTime are unchanged.